The vertical-text drawing helper in GeneralDll leaks GDI+ resources. Its StringFormat is never released, and the Font is released only if drawing finishes without an exception. Printing many pages can exhaust GDI handles, so both objects should be released reliably on every call.

Right now the method takes e.Graphics and builds a Font named "Bold" sized by hText. It makes a StringFormat, adds StringFormatFlags.DirectionVertical, draws tText at ix, iy with dBrush and then calls nvFont.Dispose(). Two problems follow. The StringFormat wraps a native handle and is never disposed. If DrawString throws, the Font's Dispose call is skipped too. In print routines called per page this probably builds up unreleased GDI objects.

I'll put both the Font and the StringFormat in using blocks. That releases them on both the normal path and the exception path, and the manual Dispose call goes away. I'd pick this over adding a StringFormat.Dispose and a try/finally by hand, because stacked usings are shorter and match what the manual call was aiming at. The Graphics and dBrush belong to the caller, so they stay undisposed. What gets drawn doesn't change. A test should check that the text still renders vertically at the same spot, and that repeated calls don't increase GDI handle counts.